In the web service call path, the local that holds the SOAP reply is called `str`. It says nothing about what it holds, and it is read in several places: the success-code check, the answer-code parse and the hand-off to `HandleResonde`. Give it a name that says it is the service's response, with no change in behaviour.

Inside the task body, the code loads `Body()` into an `XmlDocument` and calls `CallWebService`. Any failure lands in the catch and comes back as 1111. Otherwise the raw reply is kept in `str`. A plain `Contains` test then looks for "answerCode>{code}<" with `SuccessCode()`. If it is missing, a fresh `T` gets `ParseAnswerCode` on the text. If it is there, the text goes to `HandleResonde`. The name `str` only says the type, so anyone reading the success check has to trace back to learn it is the reply.

I will rename it to `responseString` at the declaration, the assignment and all three reads. It is a local used only inside this lambda, so nothing outside needs to change. I am not going to fix the `HandleResonde` spelling here. That is a method name, and renaming it probably touches its definition and any overrides, which needs a separate look. No new test is needed. Existing tests of the success, non-success and 1111 paths should pass unchanged.